Under Mono, the service's registry settings are unreliable. When several service threads use the Agilent IO Libraries key at the same time, one thread closing the key makes another thread's open handle lose it, and that thread reads defaults. Values written through the wrapper are also not saved right away, so a prompt reopen still sees old values. Reads and writes must see the real, current settings.

Right now IoRegistry's constructor opens HKLM\SOFTWARE\Agilent\AgilentIOLibraries with CreateSubKey, and Dispose only calls Close. On Mono this breaks in two ways. If one thread closes the key while another thread still holds it open, the second thread's handle forgets the key and returns defaults. And Close does not save changes at once; they stay unsaved for seconds, so the next open reads stale values. A per-instance fix can't help with the first problem, because the handles are independent. So I'll serialize with a static lock object. The constructor enters the monitor and keeps holding it until Dispose. If CreateSubKey throws, the constructor must release the lock in a catch before rethrowing, since no instance exists to dispose. Dispose calls Flush and then Close inside a try, and exits the monitor in finally. Monitor is reentrant, so a thread that nests two instances won't deadlock. But an instance that is never disposed keeps every other thread blocked, and Dispose has to run on the thread that opened the key.

The test helpers have to follow the same rule. ServiceRun gets a SetValue helper that sets, or with null deletes, a value and then flushes at once, the way IoRegistry saves. It replaces the raw key writes, and the DeleteSubKeyTree reset becomes explicit deletes of RebootOccurred and RebootRequiredVxi. Tests should check that values written right before Start are actually read by the service's threads, for example that the watchdog is off when NkoWatchdogIntervalMilliseconds is deleted. To make ordering failures easy to diagnose, the ordering assert gets the message log as its failure message.